Card-type checks for the special building category use the bare number 4 in several places: the build-cost discount from card 23, robot build planning, scoring, and the game guide. The intent is unclear and easy to get wrong. These checks should name the category so the rule reads clearly and stays consistent everywhere.

In Cita_PanelPlayerAction the build cost is reduced by one when cardData.type is 4 and the player already owns Cita_UniqueCardID.GongChang. The same literal 4 appears in Cita_Game's build animation cost, in Cita_Robot's build planning, and in the special-score counting in Cita_RobotGameJudge and Cita_GameGuide. A reader has to know that 4 means the special category. If someone edits one of these checks, it could silently drift from the others. I'll compare against Cita_CardType.Special at each site so that all five read the same. This probably depends on Cita_CardType.Special being a constant compatible with the type field, which still needs a look.

Behaviour should not change at all. A quick test should build a special card with and without card 23 owned and confirm the charge is cost minus one only in the first case. It should also confirm that the special-score count over buildCards is unchanged. Cita_Robot still uses the literal 23 rather than GongChang. I'm leaving that as it is here.